When Kaius's skill action 8 ends early, for example by being interrupted or forced into another state while he is airborne, he never gets his landing restore. His shadow stays hidden, his nav agent keeps no obstacle avoidance, and its radius stays at zero. He then clips through and overlaps other units. Leaving the state at any point should put those settings back.

In KaiusSkillAction8State, one step saves the nav agent's obstacle avoidance type and _oriRadius, then sets avoidance to NoObstacleAvoidance and the radius to 0. Presumably this step also hides _Shadow. A later landing step turns the shadow back on and puts the saved avoidance type and radius back. Leave() currently resets _IsDetect, the threat range and the animation, but it does nothing with the shadow or the nav agent. So if the state is left between those two steps, the changed values stay on the monster.

I don't want Leave() to restore the values every time. If the takeoff step never ran, _oriRadius and _orgAvoidanceType could be stale or unset, and writing them back would be wrong. I'll add a _restorePending bool. Takeoff sets it true right after it changes the agent. Landing clears it after its own restore. Leave() clears the flag and then does the same restore, but only while the flag was true. This keeps a normal run from restoring twice and skips the restore when takeoff never happened. The flag is cleared before the restore so a second Leave() call won't repeat it.

A test should interrupt the state after takeoff and check that the shadow is active and the radius and avoidance type match what they were before. It should also check that a full run, or one interrupted before takeoff, leaves those values unchanged by Leave().